The in-game popup manager has a prefab for the OK popup but none for the daily mission popup. During a run, that popup has nothing to be built from, so the game cannot show daily missions. The in-game popup manager should build and show the daily mission popup the same way it shows the OK popup.

In the scene setup, the in-game scene creates a MyUIInGamePopupManager. Its field "prefab_MyUIPopup_OK" is filled from Scenes.Popup(typeof(Popup_Ok)), and the remaining popup fields are left as blanks. The field "prefab_MyUIPopup_DAILYMISSION" is probably one of those blanks. If so, the in-game manager has no MyUIPopup_DailyMission to instantiate, and a daily mission popup that comes up mid-run is empty or fails.

The fix is to set that field with RunPrefabs.Set, giving it Scenes.Popup(typeof(MyUIPopup_DailyMission)). This matches the OK popup line, and Scenes.Popup builds the full popup. I won't write a separate hand-built blank for it. I keep SceneKit.Blanks(popups, 1) as it is, but I still need to check whether that call fills the fields that are still unset or adds a fixed number. Either way it should not overwrite the field I have just set. A test should start a run with the host session, trigger a daily mission popup in-game, and check that a MyUIPopup_DailyMission instance is shown.